A Horizontal layout that should wrap its children onto new rows gets this wrong whenever it sizes itself to its children (FitToChildren or UseNaturalSize). It has no width to break rows at: no largest unit width, no width its owner gave it, no room left by its parent. Heights are also wrong whenever they depend on width, such as wrapped rows or multi-line text, because a child's height is worked out before its width is set. A layout with UseNaturalSize reports its own current size rather than the size of its children. ExpandWidthToUIArea works only with fill-style policies. Rows should break at a sensible width and heights should match the final widths.

Today `ChildExtent` chooses a child's width by policy. `SizeChild` works out the width and height from that and then sets both together in one `Size` assignment, after clamping both to the FluxView's unit limits. So when a child's height is asked for, through `FitExtent` of a wrapping layout or a multi-line text box, the child still holds its old width. The height is then measured against the wrong width. For wrapping this matters most, because the number of rows, and so the height, follows directly from the width.

The other half of the problem is where a row should break. If a layout is FillToParent or Fixed, its inner width is the answer. If it is FitToChildren or UseNaturalSize, its width is itself the result of measuring, so that is circular. A wrap width can come from three places: a maximum unit width, a width its owner set in units, or the inner width of the parent that is sizing or measuring it. I want to record the last two on the component itself. `Room` holds the parent's inner width and defaults to float.MaxValue, which means no limit and therefore a single row. `GivenWidth` is captured in an override of `OnUnitSizeSet`, which is probably called only when the owner sets a unit size and not during a layout pass. That lets me tell an explicit width apart from one the layout wrote earlier. Reading `SizeWidth` alone would feed a layout's own earlier result back into itself.

In `SizeChild` I set `Room` on any ComponentBase child before anything else. Then I size the width first through a new `SizeChildWidth`, which applies `ClampWidth` and writes the width alone, and only then ask for the height. The FluxView clamp keeps applying to the height as it does now. Width clamping moves into `ClampWidth` so the row-breaking code can measure children exactly as they will be sized. The final `Size` assignment still runs only when something differs, so the width written early is not written again unless the height differs. I considered having `FitExtent` take a width parameter instead. But `FitExtent` is already overridden across components, and text boxes need the same information, so a property set by the parent is less intrusive.

`ChildExtent` and `ChildFitSize` gain a case: a Layout with UseNaturalSize returns its `FitExtent`, because its natural size is the size of its children. Non-layout views keep their own size. The ExpandWidthToUIArea check moves ahead of the policy switch, so a Fixed or FitToChildren child that asks to expand gets the window width too. `FillsParent` becomes internal because the row code needs it to decide a child's height on a row.

Other parts have to change together with this. The layout needs a rule for when it wraps, a wrap width drawn from these sources, row breaking, and a wrapped `FitExtent`. `ArrangeLinear` has to set `Room` on its children and, in a column, size widths before heights. Text needs a `FitExtent` that depends on width. Children that are not ComponentBase get no `Room`, which is fine because they do not wrap.

Tests should pin down several cases. A FitToChildren horizontal layout inside a narrower column should wrap at that column's inner width and report the summed row heights. Setting a unit width on it should override the parent's room, and a maximum unit width should override both. A multi-line text box in a column should get a height that matches its clamped width. A Fixed child with ExpandWidthToUIArea should take the window width. A UseNaturalSize layout should report its children's extent. A layout with no parent room should lay out as a single row.